The back button script stores its resting tint as an untyped object, so it has to cast back to Color when the mouse is released. Its Start method also writes and rereads the pixel inset twice. Clean this up so the behaviour stays the same.

In Start, backbutton saves guiTexture.color into normalColor, which is declared as object. That boxes the struct, and OnMouseUp later has to unbox it with a (Color) cast before restoring it. Declaring the field as Color removes the boxing and the cast. It also lets the compiler check that only a Color is ever stored there. The visible code only ever assigns a Color to it, and the field is private, so other code probably does not touch it. The hidden middle of the class may still use normalColor, and I need to check that it does not depend on object semantics.

Start currently copies pixelInset, sets the width, writes it back, copies it again, sets the height and writes it again. Rect is a value type, so I can set both width and height on one copy and assign it once. The final inset is the same: 32 * guiScale on each side, with x and y unchanged. A test should check that after Start the inset is 32 * guiScale square. It should also check that OnMouseUp restores the original colour before loading "menu".